The SMTP passwords in the app settings for both the internal and the customer email accounts can no longer be read by the old decryption. The project is moving its stored credentials (database connection descriptors, FTP credentials) to a new RSA-based encryption helper. Mail sending needs to read passwords in that same scheme, so email keeps working once the config values are re-encrypted.

Right now, in each of the two branches that set up the SMTP client, the email code reads `email_password` and `email_password_customer` from `ConfigurationSettings.AppSettings` and passes them through `CryptoUtil.Decrypt` before building the `NetworkCredential`. The DAL session factory setup and the audio form's FTP credential parsing are switching to `RSACryptoUtil.RSACryptoHelper.Decrypt`. If mail stays on the old helper, one config file would hold values in two different encryptions, and whoever re-encrypts everything for the new scheme would break email. So I am swapping the call in both branches and leaving host, port, default-credentials and from-address handling as they are.

I am not adding a fallback that tries the old decryption when the new one fails. The other call sites do a straight replacement, and a silent fallback would hide config values that were never migrated. This means existing deployments have to re-encrypt both email password settings along with the rest. The username is still read as plain text. A test should check that a password encrypted with the new helper decrypts to the right credential for both the default and the customer account paths. It should also check what happens with a value encrypted the old way, which probably fails inside the decrypt call.